The code looks up sender address configuration and contacts under several overlapping AddressType names: Creditor, Supplier, SUPPLIER and SupplierAddress. Receiver-side lookups use Recipient. These should converge on one sender type and one receiver type. Then the completion validation reads the same sender master-data config that recognition and learning use.

Right now the completion validation asks IAddressService.GetAddressConfig for the client's AddressType.Creditor config. It passes that config's Data to IContactService.GetContact, again with Creditor, together with the profile id and supplier number, to get the sender's tax and VAT ids. Recognition, learning and the learning tool ask for the same kind of party as Supplier, SUPPLIER or SupplierAddress. So the type name a caller uses decides which config it ends up with. That is fragile. I'm moving every sender-side caller to AddressType.Sender and the receiver side to Receiver. Mapping aliases onto each other inside the service would only keep the confusion alive.

In this file both calls have to change together. Otherwise the contact lookup and the config would use different types. The existing comment still says "creditor address config". That wording and any stored config rows keyed by the old types probably need a look. A test should check that the validation gets the sender config and contact and fills the tax and VAT ids from them. It should also check that fields stay untouched when no config exists.